The play tests check that the camera follows the bee as it climbs, but nothing checks that the camera also zooms out as the bee moves away from the planet. The object dump the tests read gives names, positions, label text, hidden renderers and audio details, but not a camera's zoom. So a regression in the zoom behaviour would pass unnoticed. The dump should report the zoom, and the steering test should confirm that the view pulls back while the bee is held high.

Right now the steering test touches above the bee at frame 700, dumps at 699, 1000 and 1300, and asserts three things: the bee climbs above 2000, the soft limit keeps it under 2150, and the world camera's y rises by more than 500. Program.Dump prints each active object's name and position, then appends label text, " hidden" for a disabled renderer, and audio info. It says nothing about a tk2dCamera, so the test has nothing to read the zoom from. The fix is in the dump. When the object has a tk2dCamera, I append " zoom=" with ZoomFactor formatted as 0.##. I also update the doc comment so it lists the new field.

In the test I add a Zoom helper in the same style as Point. It regex-matches the "Camera.World (2DToolkit)" line, skips the bracketed coordinates, captures the zoom number, and asserts the match with the dump as the failure message. The 0.## format never produces an exponent, so a plain digits-and-dot pattern is enough for a non-negative zoom. I pin only the direction, that zoom at 1300 is lower than at 699. I don't pin an exact value, so tuning the zoom curve won't break the test. I also rename the test so its name mentions zooming.